Across the main room and the character code, missing objects are quietly tolerated. If a character's info, the main UI, the camera mover or the room gallery list is absent, the code just skips the step or substitutes a fallback such as an empty skill name or level 0. A broken setup then looks like odd behaviour far from its cause. These objects should always exist at these points. When one does not, the game should fail right there, at the call that needed it, not carry on in a half-working state.

In MainRoom, several methods check for null before acting and silently do nothing otherwise. OnBackToRoom fetches the main UI up front and only opens the room gallery if it is non-null. WakeUp only clears the cooldown when CurrentCharacterInfo exists. The gallery setup only calls MoveRight on the camera if GameCamera.Instance.Mover is non-null. SelectRandomRoom treats a null m_gallery like a too-short one and returns false. ShowGalleryButtons only sets HUDRoomGalleryEnabled when the UI is found. None of these absences is a valid state. Each means something upstream is misconfigured, and the guards turn that into a missing camera move or buttons that never come back.

I am going to drop the guards and call through directly, so a null surfaces as an exception at the point of use. I am not adding logging inside each branch, because that keeps the half-working state and scatters the same check everywhere. OnBackToRoom will now fetch the UI only when isGoingToRoomGallery is set. For m_gallery, I still need to check that the gallery setup always fills it before SelectRandomRoom can run. The size check of fewer than two rooms stays.

The same applies to the character code. SkillMessageInit, CharacterBase's init, GetCharName and the death path, and CharacterManager.Unlock and GetSkillLevel all stop falling back to an empty name, the object name, false or 0 when GetCharacterInfo finds nothing. Tests should pin down that valid ids and a present UI behave exactly as before, and that an unknown character id now throws instead of returning a default.